The click handler for the website link label on the game form still has a leftover designer name, label11_Click, that no longer matches the control it serves, lb_site. Its name should match the control so the form code is easier to read and maintain.

The label lb_site shows the site address and has three handlers. Two of them follow the control name, lb_site_MouseEnter and lb_site_MouseLeave. The click handler is still called label11_Click, probably from before the label was renamed. It turns the label's ForeColor blue and opens the address with Process.Start. The name points to a control that does not exist, which misleads anyone reading the form.

I'll rename the method to lb_site_Click and update the Click subscription in the designer initialization to match. The body stays the same, so the color change and the Process.Start call behave exactly as before. Nothing else in this file needs to change. I should still search the project for any other reference to label11_Click so the build doesn't break. A quick manual check is enough: clicking the label still turns it blue and opens the site.